The forms and shared classes name the OLE DB data reader by its full System.Data.OleDb path. They also import System.Data.OleDb directly. Data access should instead resolve through a plain OleDb namespace, so the provider can be supplied from one place and not hard-wired to the framework namespace in each form. Every reader declaration across the forms should follow this one convention.

In this form, four routines declare their reader as System.Data.OleDb.OleDbDataReader: btnADD_Click, mnuUpdateAll_Click, frmKeeper_Load and UpdateAvail. Each one passes that reader by reference into a clsSQL method such as R_League and then reads from it. frmPlayerNews, frmPrepDraft and frmStats use the same fully qualified spelling. Several other files carry an Imports System.Data.OleDb line. As long as the full framework path appears in each form, moving the provider to a single OleDb namespace means touching every form again.

My plan is to shorten each declaration to OleDb.OleDbDataReader and change the Imports lines to Imports OleDb. A project-level import plus a partial name is the option the code itself points to, because the files already lean on Imports Globals and similar lines. I won't add a per-file alias, since that would just repeat the coupling in every file. What needs checking is how OleDb resolves. It probably relies on a project-level import or a root namespace that exposes OleDb, and it must not collide with another OleDb name. The clsSQL methods have to accept exactly this reader type by reference, or the ByRef arguments will stop matching. The real check is that the project compiles. After that, a smoke run of the form's load, add, update-all and availability paths should confirm that the readers still return rows.